Data filter queries build wrong joins in two cases. When a child node is a back reference, the join is generated as if it were a forward reference. Tables needed only to join other tables indirectly are sometimes left out. Both cases give invalid SQL or wrong results.

In the data filter branch, the child join goes through AppendJoinCommand with JoinType.Right and nothing else. The branch beside it treats childNode.BackReference as a separate case, so in a data filter query a back-referencing child probably gets its join condition built from the wrong side. I plan to pass childNode.BackReference through as the extra argument. AppendJoinCommand probably already accepts it, but I need to confirm that overload exists and orients the join the way the back-reference branch does.

The second problem is in the recursive check for whether a table can be joined indirectly. It loops over references and returns false as soon as TableRequiredForJoining reports one referenced table as not required. That makes the check an "all" test and stops on the first dead end. The right meaning is "any": if one reference leads to a needed table, this table is needed too. So I will return true on the first reference that is required and let the loop go on otherwise. I still need to confirm what the method returns when the loop finishes. Tests should cover a data filter over a back-reference child, and a chain where only one of several references reaches the target table.